The new/edit purchase order window has no way to actually save the order. The user can pick a supplier, set dates and notes, and build up lines with totals, but nothing writes the order to the database and the window cannot close as a success. We need a validate action that creates a new order or updates the one being edited. If no supplier is chosen, or the save is refused, the reason should show in the window instead of silently failing. The window should close with a positive result only once the order is stored.

Right now the view model collects everything a purchase order needs: SelectedSupplier, DateCommande, DateLivraisonPrevue, Notes, the Lines collection, and totals recomputed into TotalHT, TotalTVA and TotalTTC. It also tracks _editingOrderId, _currentUser, HasUnsavedChanges and RequestClose. What is missing is the command that hands all of this to persistence. I want the rules about order numbering, status, stock and costs to live in PurchaseOrderService.SaveAsync, in the Services namespace, and not in the view model. So the command only builds a PurchaseOrderRequest, maps each line into a PurchaseOrderLineInput, and passes the acting user.

I check the supplier up front, because the request needs SelectedSupplier.Id and there is no point going further without it. The user is _currentUser if set, otherwise CurrentSession.CurrentUser; if both are null I throw so the same catch displays "Aucun utilisateur connecté." A null DateCommande falls back to DateTime.Now. A blank Notes becomes null, otherwise it is trimmed. A null Reference becomes an empty string. OrderId is _editingOrderId, which is how the service probably tells a create from an edit; I should confirm that against its signature.

Unlike the stock adjustment confirm, which only catches specific exception types, I catch every exception and put its message into ErrorMessage, so any refusal from the service reaches the user. Only after a successful save do I clear HasUnsavedChanges and call RequestClose(true); on failure the window stays open with the user's edits intact. Tests should cover three things. Without a supplier, the error message is set and nothing is saved. With an editing id, that id is passed through as OrderId. A service exception leaves the window open with its message shown.